Sound channels in the gameplay code are raw numbers scattered across many call sites: 1, 2, 4, 8, 16, 32 and 128 for playing effects, and masks such as 2047, 384 and 32768 for stopping sounds or setting their volume. Nobody can tell what a channel is for without tracing the bits. It is easy to put a new sound on the wrong channel, or to widen a mask by accident so it cuts off music. I want each channel and channel group to have a meaningful name defined in one place. Every existing sound must behave exactly as it does now.

Today every call to Engine.sound.SoundPlay passes a literal channel. In this file door entry uses 16, key, powerup and extra-life pickups use 32, and the shield break uses 1. Treasure uses 2, quest points use 4, and the death, game over, new quest and quest complete fanfares share 8. Monster death sounds use 128. The stop and volume calls use masks. The death and game-over paths and UpdateVolumes use 2047, the level setup uses 384, and the restart path uses 32768. The values are clearly bit flags, with one bit per channel, and the masks are unions of them. Nothing in the code says so, which makes the intent of 2047 or 384 hard to see.

I'll introduce one named set of channel values and have every call site cast from it to uint, since the sound API takes a uint channel or mask. I'll use an enum and not a set of int constants. An enum groups the single channels and the composite masks under one type. It also makes it obvious at the call site that the number is a channel, not a volume or a loop count. I'll keep the cast explicit and leave the engine signature alone, because the engine layer should not depend on game-specific channel names.

The names should describe roles rather than sounds: WeaponSFX, CoinSFX, QuestPointSFX, FanfareSFX, DoorSFX, PickUpSFX and MonsterSounds for the single channels. For the masks I'll use SFXChannels for what is now 2047, MonsterSFX for 384, and MusicLevel1 for 32768. 384 is 128 plus 256, so MonsterSFX probably needs to be built as MonsterSounds combined with whatever channel sits on 256. I need to check what uses that second bit before naming it. SFXChannels must stay at 2047. Because that mask does not reach 32768, stopping effects on death leaves music alone, and the code still calls music.StopMusic separately. Widening the mask would change that.

The same literals appear in other files, so those files have to change together. The projectile hit-wall sound and the player's weapon sounds use 1. The dragon, snake and wizard sounds use 128. One player call passes 127 for the lightning powerup. That is not a single bit, and what the engine does with a multi-bit value on play is unclear to me. I'll give it its own name, PlayerSFX, with the same numeric value, so behaviour does not move. Whether 127 is really what was meant still needs a look. The enum has to be reachable both as GameSoundChannels inside GamePlay and as GamePlay.GameSoundChannels from the game-object namespace.

The edge cases are all about values drifting. A typo in an enum member would silently move a sound to another channel. The stop-by-mask calls would then miss it, or it would take its volume from the wrong group in UpdateVolumes. Looping sounds matter most here: snake_move loops on the monster channel, and the level-setup stop with 384 must keep catching it. FanfareSFX is shared by four different jingles, so they keep cutting each other off exactly as they do now. I'm not changing that.

A test should pin every enum member to its current numeric value: 1, 2, 4, 8, 16, 32, 128, 127, 384, 2047 and 32768. This is a pure renaming, so that is the property that matters. It should also check a few relations. MonsterSounds should be contained in MonsterSFX and in SFXChannels. MusicLevel1 should not be contained in SFXChannels. If the engine has a testable sound layer, a useful extra check is that stopping by SFXChannels leaves a sound on the music channel playing.